Several activity tests each carry their own hand-written loop that steps the host one frame at a time, sleeps briefly, and gives up after a time limit. The copies drift apart and make the tests noisy to read. The waiting should behave the same everywhere and live in one place.

In this HowToReadAStory test, the code computes an end time 30 seconds from DateTime.Now. While StateManager.State is not 1 or Interaction is below 1, and that time has not passed, it calls _host.Frames(1) and Thread.Sleep(5). The same loop is repeated in the AffixAction, AnswerOnYourOwn, GoForTheGold, ContextClues and page-turn tests, and the CoolCars test keeps a private Run helper. Only the condition and the timeout change, and GoForTheGold uses 60 seconds. I am putting one RunUntil on the host that takes a predicate and an optional timeout in seconds, defaulting to 30.

Each call passes the exact negation of the old loop's condition: State == 1 && Interaction >= 1. That gets rid of the System and System.Threading usings here. A timeout still falls through silently to the assertions, same as before, so the Assert.Equal on the hotspot count is what catches a stuck activity.